The dynamic error compensation test only checks the compensated feedback position right after compensation is switched on. It never moves the axis while compensation is active. It should also confirm that the correction follows the axis through motion, and that switching compensation off still restores the raw position.

Right now the test turns on DynamicErrorCompensationOn for axis 0, zone 0, and checks that Fpos reads 29.5. It then turns compensation off and checks that Fpos is back to 25. That covers only a static reading at one position. A simulator or API that applied the offset once, and never re-evaluated it as the axis moved, would still pass.

I'll extend the middle of the test. I enable axis 0 and do a ToPoint with no flags to 30, then assert that Fpos reads 36 while compensation is still on. The expected value depends on the zone's compensation table, which is set up earlier in this test and which I still need to confirm gives 36 at that point. After the move the raw position is no longer 25. So I write RPOS(0)=25 through Command before turning compensation off. That lets the existing final assertion of 25 stay valid and still check that turning it off removes the correction. Restoring the raw position directly is simpler than commanding a second move back.